In the graph view's context menu, the "delete scissors" item (supprimer_ciseau) does nothing when chosen, because no command handler takes it. Users expect it to remove the selected scissors construction from the graph, the same way the other delete items work.

Today the command switch in GrapheViewModel handles items such as supprimer_couplages, but supprimer_ciseau falls into the default branch. That branch sets flag to false, so the command is reported as unhandled and nothing is removed. The test fixture openly lists supprimer_ciseau in sansGestionnaire, the set of items no handler takes, and its summary mentions "one scissors item". The gap is known and tolerated. I add a case beside supprimer_couplages that removes one entry from Constructions.Ciseaus at the index carried in tag.param. I don't clear the whole collection the way couplages does, because the menu targets a single scissors.

The cast (int)tag.param assumes the menu builder puts the scissors' index into the tag. I still need to check where that menu item is built. An index that is missing or stale would throw on RemoveAt. Once a handler exists, supprimer_ciseau must come out of sansGestionnaire and the summary must lose its scissors remark. The test then pins the item as handled, and it will fail if the handler is dropped again.